The shared device status enum in the Ingenico API has no value for "waiting for approval", "transaction cancelled" or "insert card". Callers cannot report these states to listeners. They should be reportable, and the health-status value should match what the IngenicoECR side passes on.

The status enum today runs through CardEntryMethodSelecting = 15 and then Undefined = 111. A device state with no member of its own can only be squeezed into an unrelated status or into Undefined. Status 3 of a health status (11.) reply is the one status that gets passed on, and IngenicoECR passes on the same 3. So WaitingForApproval has to carry the value 3 exactly, so that a raw cast from the reply lands on it. Before I fix it at 3, I still need to check the members above it, because C# quietly lets two names share a number. Nothing supplies a number for a cancelled transaction or an insert-card prompt. Those take the next free values, 16 and 17, and Undefined stays at 111. I add doc comments that say where each number comes from.

This goes with switching the Rba and Uia code to the shared IngenicoECR.Utils constants: Ack, Nak, Stx, Etx and FsChar replace the local cAck, cNak, cStx, cEtx and Fs names. I also fully qualify PinPadActivityLog where that name is probably ambiguous now. Those uses still need a compile check. A test should pin down four things: casting 3 gives WaitingForApproval, the two new values are 16 and 17, no member value is duplicated, and Undefined is still 111.